The model-to-element mappings in this converter get their TypeName through a different accessor (GetElementName().LocalName) than the other converter overloads, which read the local name from the model's underlying node. So there are two ways to get a type name for the same kind of object, and anyone reading or changing the converter has to keep both in mind. Every ToElement overload here should take TypeName from the model's node, the same way the rest of the converter does. The names produced must stay the same: the local name only, with the namespace still dropped.

Each ToElement overload in this file follows the same pattern. It creates an Element, sets TypeName from model.GetElementName().LocalName, and then adds attributes through FormatDisplayText and child lists through ToElementList. The overloads in the other parts of this partial class do the same work but read the name from the source object's node. That accessor is getting one readable name, GetNode, in place of the unclear dfg. Once that is done, these model mappings are the only place in the converter that still goes through GetElementName. The comments elsewhere already state the rule that ToElement calls GetNode() on its argument straight away and takes TypeName from GetNode().LocalName. This file does not follow that rule yet.

The fix is to change the TypeName line in every overload in this file, from ActivityWithIoModel and EventModel through Engine, the error, escalation and condition models, and on to SchemaModel, so that it reads model.GetNode().LocalName. Another option is to leave GetElementName in place and make it forward to the node. That keeps two names for one concept, and it would mean the comment about null arguments failing inside GetNode is only true for some of the overloads. GetNode is already used on these models, for example DataStoreModel2.AddSchemaReference passes this.GetNode() to the XML helper. So moving to it does not add anything new to the model types.

The behaviour that has to stay the same is the naming. The comment on the first overload says that only the local name is kept and the namespace is dropped, so two kinds with the same local name in different namespaces get the same TypeName. That comment stays as it is, and LocalName is still the property read, so the collision behaviour does not change. Before switching, I need to check for each model type that GetElementName and GetNode refer to the same underlying element. If some model builds its element name differently from the node it wraps, for example as a synthesized name, then TypeName would change for that type. I should look at how GetElementName is implemented before trusting that the two always agree.

Null handling is the other edge case. Today a null model fails on the first dereference in ToElement. After the change it fails in the same spot, just through GetNode. The ToElementList comment, which says a null item fails inside ToElement, stays accurate. The attribute and child-list lines and their key ids are not touched, so the output structure apart from TypeName stays the same.

Other things to check: once this file no longer calls GetElementName, I should search for any remaining callers. If there are none, it can probably go, but that is a separate decision. The comments in the other converter files already refer to GetNode, so they are consistent with this file afterwards. Any code that was written against dfg needs to pick up the rename too.

A test should convert one instance of several model kinds, including one from the event family, one with nested lists such as DefinitionsModel2, and EmptyModel, and check that TypeName equals the local name of the XML element behind each model. It should also cover two elements with the same local name in different namespaces and confirm they still get the same TypeName. Finally it should confirm that passing null still fails immediately rather than producing a partly filled Element.